The raid-mission lookup uses names that misdescribe what they hold. The fallback variable is called "random" even though it is always the first listed raid. The loop variable is called a "pair" though it is a single area. Rename both so a reader isn't misled about the behaviour.

The method first walks the areas from GetOneRaidMissionPerType. It returns the selected mission of the first area whose selected mission's id is in raidsForMaterial. Failing that, it looks up raidsForMaterial[0] through Definitions.Missions.GetByID. If that comes back null, it logs an error and returns Option.None. The comment already says the fallback takes the first listed raid, not a random one. The variable randomMissionDef contradicts that comment and invites someone to "fix" it toward randomness. The loop variable raidSMAreaPair suggests a tuple or pair, but its type is SMArea.

I rename them to firstMissionDef and raidSMArea and touch nothing else. The null check, the error message and the return paths stay identical, so behaviour is unchanged. Both names are local, so no callers need updating. The same kind of tidy-up applies in PopupMemTester, where FRAME_FREQUENCY1 becomes FRAME_FREQUENCY. No new test is strictly needed. An existing test of the selected-mission preference and of the first-raid fallback should still pass unchanged.